Several game components still expose inspector fields that nothing reads any more. Examples are the player's fire gradients, the old enemy-type and circle settings on the moving enemy, a spare animator reference on the player, the camera controller's own camera slot, the fever power-up panel, the needle's score text, the spinner's reducer, the background camera on the colour manager, the menu's play, help and about buttons, the GDPR panel and the map's locked mesh. They clutter the components and the test scene setup. Remove them without changing how the game plays, and make sure the death and save-me flow is still covered by tests.

The scene builder in the Scenes class creates every object the game scripts expect and assigns their serialized fields by hand. Some of those assignments feed fields that are probably dead in the scripts themselves. Examples are game.playerFire, filled with six fresh Gradient objects, and the mover enemy's enemytype, iscircle, target and a reflected "speed" field. Others are player.anim, aliased to the same Animator as BounceAnimator; camera3d.camera; and the makePathInactive player transform on the PathCleaner. The rest are player.FeverPowerUp, needle.scoretext, spin.reducer, colors.BGCamera, the three menu buttons, game.GDRPPanel, the cameradragger Player on the map camera, and map.locked.

The need is cleanup. Those fields are going away from the scripts, so every assignment here stops compiling and has to go with them. In most cases the builder line does nothing but the assignment, so I drop the whole line. In a few cases the object itself still matters and only the field wiring goes. The PathCleaner still needs its BoxCollider, makePathInactive and CheckCollisionStayDelete components, so I keep the Obj call and drop only the GetComponent assignment. The bounce Animator must still reach BounceAnimator, so I only remove the chained player.anim. On the map, the MainCamera still has to be created and tagged, but the local camera variable is no longer needed once the cameradragger Player assignment is gone.

I am choosing to delete the wiring rather than keep dummy objects or pass values through reflection with Field. Reflection would hide a missing member until runtime and keep the dead panels and labels in the scene, so tests would keep exercising objects the game never uses. I do keep Field(mover, "degreesPerSecond", 30f) and mover.center, because those still drive the circular movement. The "speed" field goes with the rest of the mover's old linear mode.

The edge case I care about is the panels. Dropping the GDPR and fever power-up panels changes the children of the canvas, and any lookup by name that relied on them would break. I still need to check the scripts for leftover reads of these fields that would now hit a missing reference. The removed menu buttons are the same case: Soundbtn and the level input stay, but anything that toggled Playbtn, Helpbtn or Aboutbtn needs a look. The remaining audio, pool and colour setup does not depend on any of the removed fields, as far as the builder shows.

Beyond this file, the scripts that declare these fields change together with it, and Unity scenes or prefabs that serialize them will probably just drop the stale values. Since SaveMePopUp lives inside the reset panel, and the death flow is the area most tangled with the removed fever and power-up objects, I want the tests to pin it down explicitly.

For tests, the existing death scenario should assert that both ResetPanel and SaveMe are active after the frames run, alongside the score, best score and level labels it already checks. A new round test should set the reachability to local-area network and trigger a first death against SquareEnemy. After 50 frames, the reset panel should be shown without the save-me popup, and the AdsCounter2 pref should stay at 0. That confirms the cleanup leaves the online and offline branches of the save-me decision intact.